Several file-handling paths in this class build folder and file paths by gluing a hard-coded backslash onto directory strings. This covers the Procesados and Error subfolders and the target path when an imported file is renamed via comprobarArchivo. These paths only work where backslash is the separator, and they produce doubled or missing separators depending on how the directory string ends. Path construction should follow the platform's own separator rules, so moving processed, errored and renamed files behaves the same wherever the application runs.

Right now the processed and error folders are built with String.Format as Directorio followed by "Procesados\" or "Error\". That works only when Directorio already ends in a separator, which the existing comment points out, and only where backslash is the separator. The rename step after comprobarArchivo is similar. It formats "{0}\{1}" from info.Directory.FullName and nameAux, checks that the result does not exist, then copies the file there and deletes the original. That loop appears in two places in this class. Other classes build paths the same way and will need the same treatment, including the xFEC500213 rename loops, CurrentDirectory lookups, and the backup XML path.

For the rename targets I will use IO.Path.Combine on the directory name and the new file name. It adds a separator only when one is needed and uses the platform's own separator. For the subfolders I keep String.Format, because code further on probably builds file paths by appending onto ProcessDirectory and so relies on the trailing separator. I replace the literal backslash with IO.Path.DirectorySeparatorChar. Calling Path.Combine there would drop the trailing separator and change what those later callers see. Directorio still has to end in a separator, as the comment says, and I am not changing that requirement here.

The existence check and the copy must build the same path in the same way, or the copy could fail because a file with the target name already exists. If nameAux equals the current name, the existence check still prevents the file being copied onto itself and then deleted. A test should show that a file whose cleaned name is already taken stays in place under its old name. It should also show that a renamed file ends up in the same directory, and that Procesados and Error are created as subfolders of Directorio with a trailing separator.